On the stronghold pool list, the card-limit-up button shows the wrong layout depending on which progress flags (promo collection and UR rarity) are open. With both open or neither open, the button ends on the other layout's label. It should match the base's layout in each case.

In StrongholdPoolList, the card-limit-up button is added on the ANM_SHOP_BASE animation with four labels, and those labels depend on the progress flags. The base itself plays a different frame per case. From what I understand, that is frame 28 when both promo and UR are open, 38 when only one is, and 33 when neither is. The button's labels need to be the four that follow that frame.

The first branch, probably the both-open case, passes 34–37. The final else, for neither, passes 29–32. Those are swapped, so the button lands on the other layout. The fix is to exchange the two label sets: 29–32 for the first branch and 34–37 for the else. The middle branch, for the PROG_OPEN_PROMO_COL or PROG_OPEN_RARE_UR case, stays as it is. I'm not changing the frame the base plays, because the base is already correct and only the button disagrees with it.

A test should set Common's progress value to both-open and to none, start the pool list on a shop base, and check the base's end label. It should be 32 when both are open and 37 when neither is.